The `InsertAndConfig` method, which saves a role's column settings and clears its account column settings and templates, is hard to read. Its `ColumnsAndConfigDto` parameter is called `list` even though it is a DTO that holds lists. That gives awkward reads like `list.ListDto` and `list.ListSelect`. The method also keeps a separate `dels` counter that only feeds the final total. I want the parameter name and the count bookkeeping to make sense, with no change to what the method does or returns. This is part of a wider naming tidy-up across the DAO classes.

Today `InsertAndConfig` takes a `ColumnsAndConfigDto` named `list`. When `list.ListDto` is non-empty, it deletes the existing `ColumnsConfig` rows that match `ListDto[0]` on TableName, MenuName and RoleId, and stores that count in `dels`. It then stamps every item in `ListSelect` with one shared `CreateTime` and bulk-inserts them, setting `rel = dels + inserted`. After that it adds the delete counts for `ColumnsAccount`, `TemplateColumn` (by template id) and `Template` into `rel`. The parameter name misleads, because the object is a DTO and not a collection, and `dels` is a temporary that exists only to be added once.

I'll rename the parameter to `dto` and update the XML doc `param` tag to match. I'll also drop `dels`: assign the first delete straight to `rel`, then use `+=` for the insert. The arithmetic stays the same. `rel` starts at 0 and still ends up as the sum of all five statement results in the same order. I'm not adding a transaction here. One would arguably fit, since a failure partway leaves config deleted but nothing reinserted, but that changes behaviour and is out of scope for a rename. When `ListDto` is empty, nothing runs and the method presumably still returns 0. The empty-`ListSelect` case is untouched too: the insert simply runs zero times.

Dapper binds SQL parameters from property names, so renaming the C# parameter doesn't affect binding. Callers pass the argument positionally, probably, but anything using a named argument `list:` would break, so I'll search for that. The same kind of renames run through the other DAOs (`entities`, `tran`, `columnSource`, `sql`), and all of them should be behaviour-neutral. A test should check that the return value still equals the deleted plus inserted row counts for a known role/table/menu, and that the config rows are replaced.